When clipboard content containing emoji is converted, an emoji whose URL is null or empty is left out of the output. Its local file path is still built first, though, using the emoji's value and a fixed suffix. That is wasted work for an item that is thrown away. It also means path-building runs for input that has no usable URL. The wanted outcome is that skipped emoji never have a local path computed at all.

Right now the emoji branch gets emojiUrl from DZSTtWYcaBLc4k6PYG.DBwOQwODoB(item.value) and then builds emojiPath straight away. The path is O3M732UViUuxaAsb15.AqI0sBkCuy, plus the TKisOQG8fF value of jROO4K5U3t(item.value), plus the string for key 472. Only after that does the code check whether emojiUrl is null or empty. So every emoji pays for the path, and so does the jROO4K5U3t call behind it, even when the check then drops the item.

The fix is to move the emojiPath computation inside the non-empty-URL block, just ahead of the File.Exists check that uses it. Another way would be to keep the order and guard the path call separately, but nothing outside the block reads emojiPath, so moving it in is simplest. The path is built the same way as before, so emojis with equal values still share one file across calls. An existing file is still reused. The comment about the skip needs rewording to say the skip happens before the path is computed.

A test should feed an emoji with an empty or null URL and check two things: it produces no output, and it triggers no path work. A second test should check that an emoji with a real URL still resolves to the same path and reuses an existing file.